The station's cargo collection picks up whatever the player is holding in either hand even when he isn't aboard. Someone standing outside with an object in hand has it counted as cargo. Held items should only count while the player is actually aboard.

Right now the cargo gathering works in two passes. The first collects rigidbodies from the hits and uses `_cargoSeen` to add each body only once. The second walks `Player.LeftHand` and `Player.RightHand`, takes `Player.GetObjectInHand`, and adds the parent `Rigidbody`. That hand pass runs no matter where the player is. The hands are included because he can hold things clear of the cabin, so the hit pass might miss them. That reasoning only holds while he is on board, though. When he's outside, anything in his hands gets pulled in as cargo anyway.

The fix is to gate the hand lookup on `Aboard()`, next to the existing `h != null` check. If he isn't aboard, `held` comes out null and the loop continues with the next hand. I'm putting the check in that condition rather than wrapping the whole loop in a new block, so the change stays small and the flow stays the same. `Aboard()` now gets called once per hand that isn't null. That's probably cheap, but I should confirm it has no side effects. A test should check that a held object counts as cargo when the player is aboard, is ignored when he isn't, and that the hit pass behaves the same either way. The comment needs updating to match.